Re-importing a mod that is already installed ends in a refusal (a conflict such as "mod exists" or "file exists" is reported). Even so, the installed mod's folder is already deleted by then, so the user loses the working mod. A refused import should leave the installed mod untouched. Removing a mod should also cleanly delete nested subfolders.

Right now the import builds `_installedNode`, then deletes `ModsDir\modName` recursively if it exists and recreates it empty. Only after that does it run the conflict checks, which fire `FireModInstalledEvent` with `FileExists` (or a similar result) and return. So a refused import has already wiped the installed copy. The fix is to move the delete-and-recreate to after the checks, just before `CopyFromZip`. Setting `_taskList.TargetDirectory` early is fine because it only records a path. I'd rather do this than skip deletion when the folder exists, because a real reinstall should still start from a clean folder.

The other game's state class has the same ordering, so it gets the same move into its else branch. The recursive directory delete used by mod removal can fail on nested folders: a child that held no files is probably already gone by the time the parent loop reaches it. That path needs an existence check before `Directory.Delete`. A test should import a mod with a deeper nested file for both games. It should then re-import and expect `ModExists`, check that the nested file is still intact, remove the mod with no errors, and assert the folder is gone.